Effect instances ignore their configured `effectLength` and always return to the pool after 5 seconds. Effects set longer get reused while still playing, and shorter ones block their pool slot longer than they need to. Each instance should be released when its own configured length has passed.

Right now `Spawn` sets `inUse`, places and scales the transform, fires the "spawn" trigger, then schedules `DelayThenDo(5.0f, ...)` to clear `inUse`. The public `effectLength` field, which defaults to 5.0f, is never read for this. A comment even admits the release is fixed at 5 s, and the doc summary says the same. So any prefab tuned away from 5 seconds behaves wrongly in the pool. A long effect can be handed out again mid-animation, and a short one holds its slot for no reason. The fix is to pass `effectLength` to `DelayThenDo`, update the summary, and drop the stale comment. With the default unchanged, instances still at 5.0f behave exactly as before.

Subclasses override `Spawn` as virtual. Any override that hard-codes its own delay still needs a look. Serialized prefab values for `effectLength` also deserve a check, since they now matter. A test should spawn a pooled effect such as the building rubble and check that exactly one instance is in use shortly afterwards. That confirms timing-driven reuse stays correct during a replay.